Within ControlUX, the startup step that rebuilds the final connection reaches the class's own connection helpers through the qualified path Comun.ControlUX. That ties the code to how the name Comun resolves where it is compiled. The step should build and run the same regardless of namespace layout.

Right now this block in ControlUX rebuilds the connection from the saved configuration before any session value is stored. It calls InicializarVariablesGlobalesConexionFinal, loads the DataSet with Configuracion.Cargar, and passes it to InicializarConexion with False. After that comes the GLOBAL_OpcionSeguridadFormulario check. Both calls go through Comun.ControlUX, even though they are members of this same partial class. That qualified name only binds if Comun means the intended namespace from inside this file. Code elsewhere in the solution refers to the class both as Comun.ControlUX and as Recursos.Comun.ControlUX, so that assumption is probably fragile.

I will call the two methods without a qualifier. Because they belong to this class, they bind to it directly. Fully qualifying through Global.Recursos would also work, but it hard-codes a root namespace that may differ between projects. The order and arguments stay the same, so the main form still starts with the final connection. Other self-qualified calls in the class still need a look. A test should build against a project that imports Recursos.Comun and confirm the startup path still compiles and initialises the connection.